When the PC-off countdown dialog is closed with its close box, or closed by the main form, instead of by pressing a button, its countdown keeps running. The computer still shuts down about thirty seconds later. Closing the dialog should cancel the shutdown and keep the PC on, the same as pressing Cancel.

ABTimer_ShutDown is a Windows Forms timer handler that runs on the UI thread. It fires thirty seconds after the constructor starts ABShutDownTimer unless a button stops it first. ABPCOffCountTimer runs beside it. The buttons stop both timers and report to ABMainFormInstance.ABDialogEvent_Process, but closing the form goes through neither path. Dispose only releases components, and these timers are probably not in that container, so they keep ticking and shut the machine down.

I'll handle it in Dispose(disposing). Both the close box and a close from the main form end up there, so I don't need a separate FormClosing handler. If ABShutDownTimer is still enabled, no button has run. In that case I stop both timers and report DialogResult.Cancel, so the main form resets its state. The Enabled check keeps a button press from being reported twice. After that I dispose both timers. A test should close the dialog, then assert the timer is disabled, the dialog field is cleared, the agent state is "NONE" and no shutdown happens.